During a flight the player has no way to steer the bird. A drag across the screen does nothing, so the bird keeps to the middle of the way. It cannot be moved to the side to pass the baskets or to go through the rings. Dragging on the game view during a flight should steer the current bird sideways. The bird should not be carried off the way: it should stop at the side, over the ground, and still land normally so the round reaches its result.

Right now the HUD built by Hud(store) holds only the visual parts: the top bar with its slots, power bar and back button, plus the progress handle, texts, overlays and the bonus box. Nothing in it takes a drag and passes it on to the bird. The flier's movement is set up with a collision layer, MaxVelocity and MaxHeight, but nothing limits its horizontal range. So even if a drag reached the bird, it would probably carry the bird off the way instead of stopping at its edge.

I'll add a full-size, transparent child named "DragSurface" under the HUD. It gets a clear Image so it can receive raycasts, and a DragBridge whose OnDragEvent and OnDragEnd forward to store.CurrentBird.OnDrag and OnDragEnd. I add the surface before Root so it sits behind the top bar and the other controls. Buttons then still get their clicks first, and drags on empty space reach the surface. Each listener checks that CurrentBird is not null, because drags can come before a launch or between birds. I look the bird up from the store on every event instead of storing a reference, since the current bird changes during a round. On the movement side I set HorizonalMovementLimited to true in the bird setup. That way the movement's own limit, and not the input code, keeps the bird over the ground.

The test should launch a Red bird, run 30 frames, and check that x is 0. It then drags "UI/DragSurface" 40 px right and checks that x is 125, meaning the bird is clamped at the limit. Last, it checks that the round still reaches Result, with a landed ShowResultEvent and 0 egg points.